The chart updater classes in the Hword.Updater.Chart namespace carry a long list of `using` directives, many of which they never use. The bare `View` in their visibility casts also depends on which of those namespaces are imported. I want these files to import only what they need. Each visibility toggle should name the widget view type unambiguously, so the code stays readable and keeps compiling as namespaces change.

Each of these updaters hides or shows its widget by casting it to `View` and setting `Visibility` to Visible or Collapsed from `Hnc.Controls.AttrType.Visibility`. The header imports Hnc.Office.UI, Hnc.Ai.UI, several Hnc.Controls sub-namespaces (Bases, Core, Containers, Panes, Ribbons), Hnc.Math.Symbol and Hnc.Graphics. As far as I can tell, none of the update logic uses them. With that many namespaces in scope, a simple name like `View` is fragile. If more than one imported namespace probably exposes that name, the cast becomes ambiguous or resolves to the wrong type.

I'll drop the unused imports and write every cast as `Hnc.Controls.Views.View`. Hnc.Controls.Views stays imported, but spelling the name out makes the target type explicit whatever is in scope. I'm not adding an alias, because each file's only use of the name is this cast. The same pattern repeats across many sibling updaters (bubble, bar, pie/radar and others), so they all need the same treatment. The visibility conditions, chart-type checks and `set.Dispose()` calls stay as they are. The test is that the project builds and each chart option still shows or hides for the same chart types as before.